Our GameObject helper extensions have no shorthand for common setup steps. Callers repeatedly check for a component before adding one, and they re-parent objects by hand. World objects should keep their world placement when re-parented, and UI elements should keep their layout relative to the new parent.

The helper class in Assets.Scripts.Unity.Helpers already extends GameObject with things like SetParentLayer, but anything touching components or parenting still goes through the raw Unity calls at each call site. The get-then-add pattern is easy to get subtly wrong. Parenting has two distinct intents that differ only in the worldPositionStays flag of SetParent. World objects want true so they don't jump. UI RectTransforms want false so anchors and offsets are interpreted relative to the new parent instead of being recomputed. A single method with a bool would hide that choice, so I'm giving each intent its own named method.

For GetOrAddComponent I compare with != null rather than using ?? because Unity overrides equality for destroyed objects. The world-parenting helper accepts a null parent to mean detach. The UI one assumes a real parent. Call sites elsewhere probably need updating to use these. Tests should check that an existing component is returned rather than duplicated, and that world position or local layout is preserved in each case.